Farm databases can hold model result rows (compliance and R2) whose number or yes/no columns are NULL, because the schema allows it. Today such a row cannot be read: the readers fail on it instead of loading it, which can stop the results or the whole farm from opening. NULLs should load as the column defaults: 0 for numbers, false for flags, and InvalidModel as true.

Both readers turn each column into text and then call Convert.ToInt32 or Convert.ToBoolean on it. A missing column falls back to a default in the catch, but a NULL comes through as an empty string. Int columns such as ExcessLevelN and the mask columns have no empty-string guard, so Convert.ToInt32 throws. The existing comment says this makes the whole record fail to map and rethrows to the caller. In the DejaDAL reader, InvalidModel has the same problem with Convert.ToBoolean. The double columns already treat empty text as "0", so the fix follows that pattern: an empty value takes the column's own fallback, 0 for ints and "true" for InvalidModel. I won't skip bad rows or change the schema, because NULL is a legal value. cropYear is Not Null in the table, so it can stay as it is, and I'll update the comments to say so. I also need to check how the BasicDAL reader handles Well50 and InvalidModel, and apply the same fix to ModelResultsR2PTrade on the DejaDAL side.

For the BasicDAL test, I'll create a fresh database with BasicDataAccess.Data.Create and insert raw rows with NULL ExcessLevelN, Well50 and InvalidModel into ModelResultsCompliance, plus a NULL InvalidModel into ModelResultsR2. Then I'll read them back through each Reader's Execute and assert 0, false and true. A matching DejaDAL test will reopen the farm and check the loaded lists.